When a SpeedComponent is loaded from saved data, the stored "mySpeedCoefficientFromSpot" and "mySpeedCoefficientSelf" values are ignored and both coefficients stay at 1. Saved coefficients should be restored on load, so entities keep the speed they were saved with.

In the SpeedComponent deserialization, myUseExactSpeed, myExactSpeed and myRole are assigned from the JSON object. The two coefficient keys are read with getFloat and a default of 1f, but the results are discarded. The comment there even states that both coefficients stay at 1 after Reset. So any value other than 1 that was written out is lost on load, and speed falls back to the base value. The fix is to pass each read value into SetSpeedCoefficientFromSpot and SetSpeedCoefficientSelf. I prefer these setters to writing the backing fields directly because they probably keep any dependent speed state in sync. That should still be checked, and so should whether the setters do anything that is unsafe during load.

The 1f default stays. Data written without these keys still loads with coefficients of 1, the same result Reset gives, so older saves behave as they do now. I am replacing the stale comment with one that says this. A test should save a component with coefficients other than 1, load it, and check that both coefficients and the resulting speed come back. A second case should load data that lacks both keys and check that each coefficient is 1.